The web app does not start serving requests while its background update service is running: the host waits for the service's start to finish, and the service's start is an endless polling loop (silent downloads, then scheduled updates, six minutes between passes). The app should come up and serve requests at once while that polling keeps running in the background.

UpdateServices implements IHostedService, and its StartAsync currently holds the whole polling loop. That loop runs silent downloads and scheduled updates, then waits 360000 ms, and only stops on cancellation. The host awaits StartAsync before it serves requests, so the web app never gets past startup. The smallest fix is to move the loop body, unchanged, into a private RunAsync. StartAsync then launches RunAsync with Task.Run, passes the same cancellation token, and returns Task.CompletedTask. Deriving from BackgroundService would also work, but it changes the base type and the lifecycle wiring. This keeps the existing class and its registration as they are.

The loop runs unobserved now, so an exception in it will probably go nowhere. That needs checking. I also need to confirm that StopAsync signals the loop, because the token passed to StartAsync only covers startup. GetDownloadMode is now a class with a nested DownloadData, so the import becomes `using static`. A test should confirm that StartAsync returns promptly while the loop keeps running.